Some names in the track window's code describe the wrong thing, and that makes the docking and direction logic harder to follow than it needs to be. The handler for every message from the page is called as if it handled only turns. The method that docks the window to an edge is named as if only a drag used it, even though the menu's dock command calls it too. The flag for whether the page asks for vertical reads like a past state, though it is the wanted one. I want these names to say what the code does, with no change in behaviour.

Right now `core.WebMessageReceived` hands every page message to `Turned(json)`. That method does far more than react to a turn: it parses the message, and along the way it reaches the "direction" handling that resizes the window. Calling it `Turned` makes a reader expect one kind of message, and it also clashes with the local `turned` flag inside the same method. I'll rename it to `Received`. It is private, and its only caller is the lambda on `WebMessageReceived`, so the event hookup and the declaration are all that need to change.

Inside that method, `wasVertical` holds `direction.GetString() == "vertical"`. That is the direction the page wants now, not an old one. The old direction lives in `settings.Vertical`, and the code compares the two to get `turned`. The "was" prefix reverses that meaning. I'll call it `vertical` wherever it is used: in the comparison that sets `turned`, in the assignment to `settings.Vertical`, and in the choice of width and height for the new size.

The bigger mismatch is `Dragged(string to, Screen on)`. The end of a drag calls it when an edge is found, but so does the dock command path. That path first leaves full screen, restores a non-normal window, sets `settings.Docked`, and then calls `PlaceBar`, `ShowEdge` and `Remember` afterwards. So it does not mean "was dragged"; it docks at an edge. `DockAt` says that and reads well at both call sites: `DockAt(edge, Screen.FromPoint(at))` and `DockAt(to, on)`.

Inside it, the local `dragged = to is "left" or "right"` is really whether the new edge is vertical. I'll name it `vertical` as well, to match how `settings.Vertical` is used. Nothing else in the method moves. `across` is still read from `settings.Vertical ? Width : Height` before `settings.Vertical` is overwritten, so a window keeps its thickness when it moves from a horizontal edge to a vertical one. The comment above the `turned` computation uses the word "Turned" in the sense of a direction change, which still fits, so I'll leave it.

This is a pure rename, so the behaviour test is that nothing changes. Dragging the window to the left or right edge should dock it vertically with the same thickness. Docking from the menu should do the same. A page message asking for "vertical" or "horizontal" should still turn and resize the window as before. I'll still search the project for any other reference to `Turned` or `Dragged` before building, since a leftover one would fail to compile.